GlobalState cannot be built around a native runtime, so it never subscribes to that runtime's changes and never receives them. Properties read through it, such as the Luna plug state, therefore never update. Separately, ILuna.AllowDebugActions is always false, even when the native side reports that Luna debugging is enabled. Both should reflect the engine's real state, so that the UI reacts to devices and debug options correctly.

GlobalState already declares the runtime pointer, a subscriber, a receive wait time, a timeout in milliseconds, a cancellation source and a receive task. Nothing assigns them, though. RecvWaitTime and RecvTask are getter-only, so only a constructor can set them. I'll add an internal unsafe constructor that takes the liquid_runtime pointer and keeps it. It creates the subscriber through liquid_runtime_subscriber_new and throws if that call returns non-zero, so no half-built state exists. It then sets a 200 ms wait, derives RecvTimeoutMs from it, and starts a LongRunning task that calls Recv until cancelled. The wait is presumably the receive timeout, so the loop checks for cancellation at least that often. LongRunning keeps this blocking loop off the thread pool. I capture the token in a local so the lambda doesn't read the source after disposal. I still need to confirm that Dispose cancels, waits for RecvTask and only then frees the subscriber. I also need to check which caller constructs GlobalState and passes the runtime.

AllowDebugActions is a bare auto-property, so it is always false. Forwarding it to CheckLunaDebugEnable makes it ask liquid_luna_debug_enabled on each read. Tests should cover three things. AllowDebugActions follows the native flag. A subscription failure throws. Dispose stops the receive loop.